Searching news by text alone in the "Filtrar noticias" popup does not behave like a real filter. The popup treats a text-only search as "filter disabled", so the news list has to carry the search text separately to page on scroll, and those later pages are built differently from the first filtered page. A text-only search should count as an active filter, so that scrolling keeps loading results with the same parameters as the first page, ordering included. Clearing both the text and the countries should switch filtering off.

In NewFilterViewModel the check that turns FilterEnabled off reads the wrong way round. It disables the filter when TextoBuscar is non-empty and SelectedPaises is null, which is exactly the text-only search case. To cope with that, NoticiasViewModel keeps _textoFiltro. It sets it from the popup's trimmed TextoBuscar when the dialog returns with the filter disabled, clears it on refresh, and in the load-more path falls back to GetNewsApiModel.LoadFilterNews with that text. So scroll pages for a text-only search come from a different builder than the popup's FormatRequestData, and probably lack the ordering parameter that the filtered request carries.

I'd fix the cause rather than keep the workaround. The condition should disable the filter only when TextoBuscar is empty and there are no selected countries, meaning SelectedPaises is null or has no items. An empty list currently leaves the filter on, and it shouldn't. Once that holds, a text search keeps FilterEnabled true. Load-more can then use filtro.FormatRequestData whenever the filter is enabled and LoadNewsMore otherwise. _textoFiltro, its reset in refresh and its assignment after the dialog all go away, and so does the class summary's mention of the text-only fallback. One edge case to note: the old path trimmed the text, but the new emptiness check does not trim, so whitespace-only input would count as a filter.

The UI test should search a broad term like "de", wait for a known first-page item, and scroll. It should then assert the larger list and an item that only appears on the second page. It should also check that the next request asks for offset=10&limit=10, then orderBy, then q=de, which proves paging goes through the filter's own request format.